The command table code is hard to read and misleads whoever maintains it. Lists that hold a menu's or window's child entries have names that suggest something else. Variables that hold a type object are named as if they held a control. Casts repeat types the values already have. Some locals are declared and then set on the next line, and one is nulled for no reason. A comment points to a constant scope that does not match. I want this code cleaned up so its names and comments say what it does, with no change in behaviour.

Today AddMenu builds an ArrayList called alImplosionArgs, passes it to ParseMenu, and registers it in m_RTRVMOwnerResourceIDs under the menu's resource ID. ParseWindow does the same thing with a list called nCmdHandleList, filled by ParseMenuBar and GetChildControls. Both lists hold the child entries that GetResourceIDsByOwner later returns for the owner. Neither name says that. "Implosion args" and "command handle list" each send a reader looking for a concept that is not there. I'll call both alChildren, so the two code paths read the same and the name matches what m_RTRVMOwnerResourceIDs stores.

Several methods declare `System.Type miControl = typeof(MenuItem)`: FireRecognitionEvent's two blocks, FireFocusControlEvent and RaiseMenuUp. It is then compared to, or used to test, m_focusControl.Component or nControl.Component. The name reads as if it held a control next to those component expressions, which it does not. miType says what it is. I'm keeping the local and not inlining typeof. The exact-type check (`==` on GetType()) and the IsInstanceOfType checks behave differently for subclasses, and I don't want to blur that while renaming.

The `(ChantResourceFunction)nArg.ChantResourceFunction` casts in the switch statements and in the Remove/Add vocabulary checks, and the `(IntPtr)nControl.Handle` casts, only make sense if those properties were ever of some other type. I need to confirm on NCTArg and NChantControl that ChantResourceFunction is already typed as the enum and Handle as IntPtr. If they are, the casts do nothing and the comparisons and case labels compile the same without them. If either is an int or object underneath, dropping the cast breaks the build, so a compile is the first check. While in the scroll cases, the comments say "SpMessage.SB_ENDSCROLL". Nothing in these lines uses that scope, and the value 8 is passed as a literal, so the comment should just say SB_ENDSCROLL.

The smaller tidy-ups are these. Every `bool fStatus = false; fStatus = m_nChantSR.IsResourceEnabled(...)` pair becomes a single initialised declaration, since the false is always overwritten before it is read. LookupControlByComponent can return the hashtable cast directly. The `nArg = null;` at the end of the block in the remove path also goes, but I need to check the "Remove the command from our resources buffer" code below it first. If anything there reads nArg, perhaps expecting it to be null after the descriptor was removed, dropping the assignment would change behaviour. Only if nArg is unused afterwards is the line dead.

The same sweep covers neighbouring files. NCTArg declares `: Object`, which every class inherits anyway. The TTS gender, age, interface and feature type converters reuse names like strAgeConverterInterfaceType and pColor that were plainly copied from elsewhere. They get names tied to the enum each one converts. The strings themselves, their order and the TrimEnd handling stay as they are, because the comments note that the order matters to anyone mapping names back to values.

Since nothing should behave differently, tests should pin down the existing behaviour rather than new behaviour. After AddMenu and ParseWindow, GetResourceIDsByOwner should still return the same children for the owner's resource ID. Recognition dispatch should still reach the same switch cases, such as PushMenuButton clicking a MenuItem, and the scroll cases should still post both the scroll message and the end-scroll message with 8 when the handle is non-zero. The vocabulary enable and disable toggles that check IsResourceEnabled should still happen only when it reports the opposite state. The converters should produce identical strings, including an empty string for 0.